The app's code still lives under the NORBEMEX root namespace, and the project is moving to GEOS. The TSM send-report page has to join that rename alongside the other TSM views. If its own namespace or its using directives stay on the old root, references to models, resources and view models will break and the project won't build.

TSM_SendReportPage currently declares itself in NORBEMEX.Views.TSM.Reports. It imports NORBEMEX.Models, NORBEMEX.Resources and NORBEMEX.ViewModels.TSM.Reports. The sibling views, such as TSM_EditReportPage, TSMPage and the Services pages, are moving to the GEOS root in the same pass. Once the Models, Resources and ViewModels namespaces are GEOS-prefixed, these old imports stop resolving. I'm changing the three usings and the namespace declaration to the GEOS equivalents and leaving the third-party imports (DevExpress, SignaturePad, Xamarin) alone. A global type alias or a leftover shim namespace would only hide the inconsistency, so a straight rename is cleaner.

The partial class has to match the generated XAML half. That means the x:Class in the page's XAML probably also needs to become GEOS.Views.TSM.Reports.TSM_SendReportPage, along with any xmlns clr-namespace entries in it. I also still need to check for other references to the old name, such as routes or navigation code that use fully qualified names. The real check is a clean build with XamlCompilation, followed by opening the send-report page and confirming that its bindings and resources still resolve.